Release numbers computed for Creo Plus installations do not order correctly: version parts above 9 bleed into neighbouring digits, large major versions can overflow, and the values cannot be compared with those from the regular new-style Creo strategy. Both strategies' releases should compare consistently.

In GTCreoPlusStrategy the release string is split into parts. The code takes the major number (rvess), the second and third parts and the build number before the first space in the fourth part. It weights them by 100000000, 10000000, 1000000 and 100000 in a plain int. Each part effectively gets one decimal digit, so a minor of 10 or more collides with the next major. The multiplications are int, so a major of 22 or more already goes past int's range. The weights also differ from GTCreoNewStrategy, so a Plus release and a regular release cannot be ranked against each other.

I want to give each of the three version parts three digits and the build five, nesting the arithmetic in long. That matches the scheme I believe GTCreoNewStrategy uses, which I still need to confirm. A wider int would not fix the cross-strategy mismatch. Because exp becomes long, the code that follows and adds the part after '_' needs checking, along with the method's return type and callers. A test should pin down that 10.0.0.x sorts above 9.x, that a high major does not overflow, and that equal versions from both strategies produce the same number.